Loading a save file through `KcSaveLoadUtil.stfLoad` behaves badly on malformed input. An empty file or one cut off inside its hash header fails with an exception instead of simply not loading. A file whose stored hash is empty still loads. The stored bytes can also build types other than the one requested. Loading should return false for these files and only ever produce the requested type, so a bad save never loads.

Today `stfLoad` reads the first byte as the hash length without checking that the file has any bytes. An empty file therefore fails on the index. A file like 16, 1, 2 makes the payload buffer length negative, which throws rather than returning false. `stfprvIsEqualBytes` loops over the first array's length and never compares the two lengths. A stored hash of length 0 therefore matches anything, and a changed payload behind it is accepted. Deserialization uses a plain `BinaryFormatter` with no binder, so whatever types the stream names get built. The fixes belong in the load and serialize utilities: length guards and a length check in the comparison. Deserialization also gets a binder limited to T and the types reachable from T's fields, element types and generic arguments. A plain cast after deserializing would come too late, because the object graph would already be built.

In this test I want each case pinned down. First I alter the payload, strip the hash so the length byte becomes 0, and expect false. An empty file and a truncated header must each return false, not throw. For the type limit, a `List<int>` saved and loaded back as `List<int>` must round-trip to 4, 5. Loading the same file into the test's own type must throw `SerializationException`. That exception probably comes out of `stfLoad` rather than a false return, so the test asserts the throw.